Every protocol event between a session and a realm server fails as soon as it is used. The shared event base class throws "not implemented" from nearly every member, and an id passed to its constructor is dropped. Events cannot be written to or read from the stream, cannot say whether a reply is awaited, and cannot carry their tracer mark or audit dictionary. I need the base event to keep its type id, write and read its fields (subclasses adding theirs after the base's), report itself as not synchronous by default, and hold the mark and dictionary. Then real events can go over the wire.

Right now nEvent is only a shell. createInstance, performRead, performWrite, readExternal, writeExternal, isSynchronous, isMarked, getId, setId, setDictionary and setMarked all throw NotImplementedException. The nEvent(int id) constructor takes an id and drops it. Every subclass that delegates to nEvent fails: nSynchronous, nUserFind, nConnectionSubscribe, nMakeChannel. So does anything in the session or the factory that serializes, reads or dispatches an event.

The id and the raw write/read hooks belong on fBaseEvent, which is now getting myId, getId, setId, writeExternal and readExternal. So I drop nEvent's own getId and setId and let nEvent(int id) chain to base(id) so the id is kept. I make readExternal and writeExternal overrides, not separate virtuals. That way a caller holding an fBaseEvent, probably the stream or the factory, reaches the subclass's fields. Inside them I only call performRead and performWrite. These are the extension points, and every subclass overrides them with its base call first. That gives a fixed field order down the hierarchy: nSynchronous writes its request id, then nConnectionSubscribe writes its attributes and the subscribe flag. nEvent's own hooks write nothing. The id goes out before writeExternal, and the dictionary is not part of nEvent's own fields.

isSynchronous returns false here, and nSynchronous overrides it with its isSync flag. The mark is a private flag. isMarked reads it and setMarked sets it. I expect the factory calls setMarked when the id arrives with the tracer bit, but that still needs a look. The dictionary stays the protected myDictionary field. I override getDictionary, which fBaseEvent now declares and answers with null. Code that only sees an fBaseEvent then still gets the audit dictionary.

For createInstance I want a fresh, empty object of the runtime type. The factory can keep one prototype per id and fill clones from the stream, and subclasses don't each have to override it. Activator.CreateInstance(GetType(), true) handles that, including non-public parameterless constructors. A subclass with no parameterless constructor at all would make Activator throw. So the comment says such subclasses must override. nUserFind, nConnectionSubscribe and nMakeChannel all gain a parameterless constructor that passes their nId, but the remaining event classes still need checking for this, and for calling base.performRead and base.performWrite first.

Tests should pin down the following. nEvent(id).getId() returns the id, and setId changes it. A default nEvent writes and reads nothing. A round trip of nConnectionSubscribe through the output and input streams restores the request id, the attributes and the subscribe flag in order. createInstance on an event returns a new instance of exactly the same runtime type. isSynchronous is false for nMakeChannel and true for nUserFind. isMarked is false until setMarked is called. A dictionary set through setDictionary comes back from getDictionary through an fBaseEvent reference.